The UI code in the Game.UI namespace writes its log output through an `m_Log` member spread across many classes. Logging should go through one shared `Log` entry point instead, so every UI class uses the same logger and the per-class `m_Log` references can go away.

In the guild battle code, the final-stage branch (when `m_nBattleProcess` is `EGUILDBATTLEPROCESS_FINAL`) writes debug traces with `m_Log.Debug`. It logs "In" on entry, "First or Third" when `m_dwWinGuild` matches the player's guild, and "second" when the match is in the winner group and the player's guild is one of `m_dwGuildID1`/`m_dwGuildID2`. The same `m_Log` pattern shows up in other UI files for `Error`, `DebugFormat` and `WarnFormat`. I want all of them to go through a single `Log` instead, so I'm changing the call sites rather than keeping per-class fields.

The messages, levels and the `bInNextStage` logic stay exactly the same. Only the logger being called changes. I still need to check that a `Log` with `Debug`, `Error`, `DebugFormat` and `WarnFormat` is reachable from each of these classes. I also need to catch every remaining `m_Log` use, probably with a build and a search. There's little to test beyond compiling and confirming the messages still appear at the same levels.